The mission manager's public surface is full of misspellings that every caller has to copy: a property reads "dialy" where "daily" is meant, the two generic writer helpers end in "Templte", and the control-event writer is spelled "WirteAboutControl". These names show up in autocomplete and in gameplay code such as the hero's kick, jump, fire, reload and swap handlers. That makes the code harder to search and easy to mistype. Please give these members correctly spelled names and update every caller in the project, with no change to how missions are tracked or reported.

Right now MissionMgr exposes a public property, dialyNumDuringStagePlay. BeginStageMissions sets it to zero when a stage starts. It is incremented when a daily mission event comes in while isPlayingStage is true; otherwise OnShortDailyAlarm fires right away. There are also two generic helpers, WriteMissionStageTemplte<T> and WriteMissionDailyTemplte<T>. Each walks playMissions or dailyMissions and hands an event to the missions of the matching receive type and concrete class. Every WriteAbout* method routes through one of them, or both. One of those methods is spelled WirteAboutControl.

The only problem is spelling. No behaviour is wrong. But the names are public and other code has to reproduce the typos. The hero behaviour code calls WirteAboutControl from five places: kick, jump, fire, reload and swap. Anyone searching for "Write" or "daily" misses these members, and new callers tend to guess the correct spelling and hit compile errors.

I am going to rename the members directly: dailyNumDuringStagePlay, WriteMissionStageTemplate, WriteMissionDailyTemplate and WriteAboutControl. I'm not keeping the old names as obsolete forwarding wrappers. This is a game project, not a library with outside consumers, so a clean break is cheaper than carrying two names. The generic methods, the property and the control writer are all resolved at compile time, so the compiler will flag any call site I miss.

Some uses won't be caught by the compiler. Anything that reaches these members by string needs a look: reflection, Unity SendMessage, animation events, or UnityEvent bindings serialized in scenes or prefabs. WirteAboutControl takes a GameEnums argument, so it is probably not wired up from the inspector. Still, I'll search assets and scripts for the old spellings rather than assume. The dialy property is an auto-property with a private setter and it is not serialized by Unity. That means renaming it carries no risk of losing saved data, and it doesn't touch SavedAttendanceMission. Other readers of the property, such as UI that decides whether to show a deferred daily-completion count after a stage, probably exist in files outside this one and must be updated in the same change.

Inside the file, the rename covers every WriteAbout* body. That includes kick zombie, kill zombie, control, use, stage clear, hero damage, upgrade (three daily writers), soft currency change and complete daily mission. It also covers the increment in the daily-write branch and the reset in BeginStageMissions. The type arguments, the GameEnums receive types and the lambda bodies all stay exactly as they are. Outside the file, the five HeroBehaviour calls switch to WriteAboutControl, passing the same eControlKick, eControlJump, eControlFire, eControlReload and eControlSwap values. Other callers of the renamed members elsewhere in the project need the same treatment.

Since behaviour must not move, a test should pin down the existing contract under the new names. After BeginStageMissions, dailyNumDuringStagePlay reads zero. A daily mission event during stage play increments it instead of raising onShortDailyAlarm. The same event outside stage play raises the alarm. WriteAboutControl with a given control type reaches StageMissionControl instances and skips the others. Beyond that, the project compiling cleanly with no leftover references to the old spellings is the main check.